The appointment group page fails while it is still loading. Its right-click context menu is always rendered, even before the user's preferences have loaded, and building the menu at that point crashes. There is a second problem: after the page is cleared to show no series, going back to the series that was shown before probably does not reload its patients, so the tree stays empty. The menu should render safely during loading, with the edit actions disabled until preferences are known. Returning to a previously shown series should load it again.

The context menu is built unconditionally, so the reference to it always exists, even when there are no sessions. Its three items decide Enabled by calling prefs.GetBoolPref(PrefName.AppointmentEdit) directly. The comment there claims the menu must not render before OnInitializedAsync has loaded prefs. Blazor does not wait for that, though: it renders once while OnInitializedAsync is still awaiting. On that first pass prefs is probably still null, and the item builders throw a null reference. So the comment describes a guarantee that the code does not have.

I'd rather not skip rendering the menu until prefs arrives, because the menu is rendered on purpose so the captured reference is never missing. Instead I'll treat missing prefs as "not allowed": prefs?.GetBoolPref(...) == true for the add and signup-sheet items, and patientSelected && prefs?.GetBoolPref(...) == true for the remove item. Null then means disabled, and once prefs loads the next render enables the items as before. The comment gets rewritten to say that the items render disabled until prefs is loaded. The Click callbacks and BeginGroup stay as they are. I should still check whether AddPatient, RemovePatient or AddPatientFromSignupSheet read prefs themselves. A disabled item shouldn't fire, though.

The second problem is in the null-series path. TreeItems.Clear() empties the list so BuildRenderTree shows only the context menu, but prevSeriesId keeps the old value. prevSeriesId is probably compared against the incoming series to skip redundant loads. If so, switching from series A to no series and then back to A looks like "unchanged", and the tree stays empty. Resetting prevSeriesId to null alongside the clear makes the next non-null series always count as a change. I need to check that nothing else relies on prevSeriesId surviving the null path.

Tests should render the component while the prefs load is still pending and check that it renders without an exception and that all three items are disabled. After prefs load with AppointmentEdit true, the items should be enabled, and Remove should be enabled only when a patient is selected. A second test should set the series to A, then null, then A again, and check that TreeItems is filled again.